The updater tests create a temporary directory tree under the system temp path for every test, with an app folder, scripts and data files. None of it is ever removed, so each run leaves clutter behind that piles up over time. Every test should clean up after itself.

Each UpdaterTests instance builds a unique root under Path.GetTempPath(), named "updater-test-" plus a GUID. The constructor then fills the home and app folders, writes app.sh, runs chmod on the script, and writes version.txt and data/a.txt. xUnit creates a new instance for every fact, so each test makes a fresh tree. Nothing ever deletes it, which is why leftovers build up in the temp folder.

The plan is to make the class implement IDisposable and, in Dispose, remove the whole root with Directory.Delete recursive. xUnit calls Dispose after each test, so teardown matches the per-test constructor. That is simpler than a shared fixture, which would undo the isolation the unique GUID gives each test. Removing root covers home, the app folder and anything the tests write under root. Anything a test writes outside root still needs a look. If a test deletes root itself, or a process still holds files, Directory.Delete will throw and fail the test. That may be acceptable, since it surfaces leaks, but the tests should be checked for either case.